Saving a license group can leave the database in a bad state. If Add or Update throws after the transaction has begun, the transaction is never rolled back. If the commit fails, the dialog still closes as though the save worked. Entering an add-on process state code that matches nothing still changes the group's process-state key. Saves should apply completely or leave the group as it was.

In the save handler, the code calls licGroup.BeginTransaction() and then calls Add or Update depending on sCurMode. An exception from either call skips the rollback, so the transaction stays open. On success, the code ignores the result of CommitTransaction, sets IsClean and calls CloseModalView("ReloadLicenseGrid") regardless. I'll wrap the Add/Update branch in a try/catch that calls RollBackTransaction and rethrows, so the caller still sees the error. I'll assign the commit result to result, and only mark the page clean and close the dialog when that succeeds. If the commit fails, the dialog stays open with the failure in result.

In the process-state lookup, LoadByID can report success together with IsNoDataFound. The current code then copies processState.ProcessStateKey into licGroup.AddOnProcessState anyway. I'll require success and not no-data-found before copying it. A test should post an unknown code such as "NOPE" and assert that the row keeps its previous AddOnProcessState. The sibling process-state grid handlers get the same treatment: commit-checked closes, and rollback results combined with +=.